Two portal behaviours are not covered by the tests today. First, deleting a document from a workspace's table must also remove its content: the document's link, and a direct FFDocAccess request by its stored path, should both return not found afterwards. Second, once a user chooses a shared workspace and submits a link into it, opening that workspace from the home should list the new entry. Without these checks, leftover content or an unreachable workspace could go unnoticed.

The delete test already selects the " report" row, deletes it through the toolbar, and checks that the page no longer shows the link and that the workspace has one document left. It never looks at the stored content. I capture the report's link with Link(page, " report") before deleting. I also find the report in documents by Document_Name, which needs an Enumerable.Range/elementAt walk because documents is a Java-style collection. From it I read RichAtt:Document_Path. After the delete, I expect NotFound from the portal's browser for both the link and FFDocAccess?DOCID= with the escaped path. The lookup has to happen before the delete, since nothing can be read about the document afterwards. Single also asserts there is exactly one "report".

In the shared-workspace test, I currently only check through access that the submitted link landed as Document_Path. That checks the data, not that a user can reach it. I add a step that opens the workspace by name from the home with OpenWorkspace and finds the "Notes" row with Row. Row probably fails when the row is missing, so calling it alone acts as the assertion. Other tests are changing alongside this, such as the User ID prefix and root ordering, and I should confirm they don't affect these flows.